Several test classes in Security.Tests each carry their own copy of the code that finds a free localhost port. The publisher and notification host tests also each carry their own copy of the code that copies, configures, starts and stops the solution's programs. The copies are drifting apart. The tests should share one implementation so that fixes and behaviour stay the same everywhere.

This test class has an internal static FreePort helper. It binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. It builds the HeaderEcho address from that port. The publisher test and the notification host fixture inline the same listener dance. They also duplicate the copy-bin, edit-config and start-process logic, and that logic differs between them, for example in how the process is started. I'm moving all of this into one public static class, Hosted, in the tests project. Its members are FreePort, Start and Stop. This class then drops its own FreePort and the System.Net and System.Net.Sockets usings, and calls Hosted.FreePort instead.

I'm not keeping FreePort here as internal and pointing the others at it. A test class holding shared infrastructure would be odd, and the process helpers need a home anyway. FreePort itself behaves exactly as before, so this test's address shape stays the same. The usual race still exists: the port can be taken after the listener stops. The other callers need updating too. A test should still show the compressed binding round-trip working on the address it gets.